Several classes that expose attribute values to queries and tables each carry a long hand-written stretch of pass-through members that implement the dynamic-object interface. Examples are the evaluated inspection planning record and the process step rows of process planning. All of these members forward to a privately held attribute store. The copies are identical, which makes them noisy to read and easy to let drift apart when the interface changes. I want these classes to share one implementation of that forwarding. Each class should keep only what is really its own: its object type, its unique id and how it fills its values. Behaviour must stay the same.

Today EvaluatedInspectionPlanningRecord implements IDynamicObject directly. Its constructor creates a private DynamicObject field from ObjectType and itself. UpdateAttributeValues calls SetOriginalValue on that field for the number, the warning and each detail of InspectionPlanningDetails. Below that sits a region of about twenty members, from GetAttributeValue through AttributesNotDeleted, and each one forwards to the field. ObjectType returns StandardDynamicObjectTypes.InspectionCharacteristicType. GetObjectCollectionIds returns an empty set, since a characteristic holds no other objects. The private ProcessStep class in ProcessPlanningInfo has the same shape with ProcessStepType. The only members that differ between the two are ObjectType, UniqueId and the constructor logic.

The root of the duplication is that each class composes a DynamicObject and then restates the whole interface by hand. I will add an abstract DynamicObjectHolder in the DynamicObjectModel namespace that implements IDynamicObject. It takes the object type in its constructor and builds the DynamicObject right away, passing itself as owner. It exposes that store to subclasses through a protected Values property. UniqueId becomes abstract, because each subclass has its own id scheme. All other members forward to Values, and the base class returns an empty set for object collections, as both current classes do.

I considered two other options. One is deriving straight from DynamicObject, but that class is handed an owner at construction and the record is the owner, so inheriting would tangle the two roles. The other is default interface members, which would rely on language support that probably is not available here. A base class is the most direct fit. It does cost these classes their single base-class slot. EvaluatedInspectionPlanningRecord currently implements only the interface, and ProcessStep is a sealed nested class, so neither uses the slot today.

The most important detail is ordering. The record's constructor calls UpdateAttributeValues, and ProcessStep's constructor loops over ObjectType.Attributes and sets values. Both need the store to exist first. Because the base constructor runs before the subclass body, Values is ready when those calls happen. The base also stores the object type before it creates the DynamicObject, so ObjectType is valid during construction. The record's UniqueId reads ObjectType.Id and is now an override. It must not be called before the base constructor finishes, and the store does not seem to call back into it during construction, though that is worth confirming. I am also making ProcessPlanningInfo partial. That does not change behaviour.

In the record, every reference to the dynamicObject field becomes Values, and the field and the forwarding region go away. The region's end marker can stay around UniqueId. Any other classes that use the same composition pattern could move to the base as well, and I still need to search for them. Callers that cast to IDynamicObject keep working, because the base implements the interface.

A test should build an EvaluatedInspectionPlanningRecord with known details and check several things. GetAttributeValue for the number and detail attributes should return what was set. IsKeyCharacteristic should read false when details is null. SetAttributeValue followed by GetOriginalAttributeValue and RevertAttributeValue should behave as before. GetObjectCollectionIds should return an empty set. UniqueId should keep its four-number path. For ProcessStep, the step index attribute should equal the row position, and DBNull columns should read as null.